The worker step-up logic in the VMware provider uses meaningless locals (num1, num2, num3), so it is hard to see how many workers get started and why. The names should say what each value means. This is part of a wider cleanup of opaque local names across the codebase, and behaviour must stay exactly the same.

Right now the code multiplies workerNumber by stepUpWorker into num1. It caps that at maxWorkerNum into num2, subtracts the current workerNumber into num3, and passes num3 to InvokeWorker along with manager. The comment above already explains the intent: double from 2 to 4, and a target of 8 capped to 6. But the locals don't match that language, so a reader has to work the arithmetic out again. I'll rename them to what they hold: the step-up target, the capped target worker number, and the number of workers to add. I won't fold them into one expression, because the three named steps line up with the comment's example.

This is only a rename. The multiplication, the cap comparison and the subtraction stay as they are, so the zero-worker case still gives zero. No test should need to change, though an existing test pinning the 2→4 and 4→6 cases would confirm nothing moved. The other changes in this cleanup also keep behaviour the same, though some inline a local or replace 2147483647 with int.MaxValue rather than only renaming.